The one-time binding flag in UIPanelDebug is called InitUI. That name is PascalCase, which reads like a type or a method rather than a private bool, and it does not say what it tracks. Rename it so it reads clearly as state, with no change in behaviour.

In UIPanelDebug, a private bool named InitUI guards the binding in Update. Each frame, while the flag is false, Update returns early if Player.Instance is null. Otherwise it sets the flag true, finds the Node_HoldSimulate from the player's pull skill, and wires up the settings. The field is PascalCase and verb-like, so it reads more like a method than a field and makes the guard harder to follow. I'm renaming it to initialized, a camelCase adjective that says "binding has already happened."

The field is private and I believe it is referenced only in Update, at the check and at the assignment. Both need to change together, or the class won't compile. I'll search the class for any other uses, but since it's private, no other file can depend on it. The logic and the order stay the same: the null check on Player.Instance still runs before the flag is set, so binding still retries until the player exists and then happens once. No new test is needed. The existing behaviour of binding once, after Player.Instance appears, is what should still hold.